The private helper in EnemyAnimationData that picks a random dead animation has a misspelled name, "Aniamtion", which makes it hard to find by search and looks sloppy. Rename it to the correct spelling without changing how dead animations are chosen for each attack type.

GetDeadAnimation switches on info.attackType and, for Down, Up and Side, passes DeadDownAnis, DeadUpAnis or DeadSideAnis to a private helper misspelled GetRandomAniamtion. Any other type throws an Exception naming the type. The helper picks an index with the integer UnityEngine.Random.Range(0, animations.Count), which excludes the upper bound, so every entry can be chosen. An empty list gives index 0 and throws on access, as the summary comment says. The only problem is the name. Searching for "Animation" does not find it, and the typo would spread to any new caller.

I rename the helper and its three call sites in GetDeadAnimation, and keep the body and the exception path as they are. The method is private, so callers outside this class are unlikely. I still need to check other files, such as any SendMessage or reflection lookup by string, for the old name before building. A behaviour test is not needed. Compiling is enough to show every direct call was updated.